At the filling table, two quick taps released next to the idle lever leave it stuck partly rotated. After that it no longer settles back to rest, and pulling it does not fill the bucket. The lever should return to rest after stray taps and still pour when pulled afterwards.

In FillBoxLeverageRotator, when a touch is let go while the box is not full and the scene is active, the code cancels the repeating PlayWiggleEffect invoke and then starts a new WiggleEffect coroutine. It never stops a wiggle that is already running. Two releases in quick succession therefore leave two WiggleEffect coroutines driving the lever's rotation at once. They probably fight each other, so the lever ends up off its rest angle, and the later pull fails to register a pour. The fix is to call StopAllCoroutines just before StartCoroutine(WiggleEffect()), so only one wiggle ever runs. I need to check that this MonoBehaviour runs no other coroutine that this call would kill.

The test taps twice beside the lever and waits a second. It then asserts that the lever's localRotation is back to identity, within 3 decimal places. Next it presses the Lever, drags it, waits, and releases. Finally it checks that isBucketFull is true on the box content's filboxSceneManager, which confirms the lever still pours.